On the admin area list page, an administrator whose role only allows viewing can still reorder regions by posting back the Up or Down commands, even though the link shows as disabled. Moving regions should require edit permission, so view-only administrators cannot change the ordering.

The page's command handler runs Move and then BindData for "Up" and "Down" without checking permissions, so the disabled link styling ("aspNetDisabled") is the only thing stopping a view-only administrator. A hand-crafted postback that targets the link still goes through. Other cases in that handler probably already check PowerPass, so I'll follow that style. I'll wrap both moves in PowerPass.isPass("009006004", PowerType.Edit), and when the check fails call BasePage.PageError with a "no permission to move" message that redirects to ../index.aspx. Hiding the buttons wouldn't fix this, because the server has to enforce the check.

For the test, I'll create an administrator whose role is the one named 查看员 and sign them in on a separate SiteClient. The viewer loads the list, and I confirm the second region appears. The viewer then posts back ctl02's lbtUp, and I check that the original order holds (first still before second). After that, the full admin's same postback should still swap the two regions.